In the draggable list panel, scrolling back up by several rows at once can leave the rows that come back into view unfilled. A list of 20 rows that shows about 2 at a time, scrolled down one row at a time to row 10 and then dragged back three rows in one move, has no row objects for rows 7 and 8. Scrolling back should recycle rows just as scrolling forward does, so that every visible row is populated whatever the drag distance.

When the focus moves backwards, ZpUIDraggablePanelEx works out the last index the window of recycled row objects should end at. It clamps the focus plus m_nViewItemCount minus one, plus half of m_CountRevision, between the linked list's count minus one and GetContentsCount minus one. It then calls MoveContentsL2F(m_PrevFocus - currFocus) only if that value differs from LAST_ITEM.index. The sum starts from m_PrevFocus, the focus before the drag, not from currFocus. That gives the end of the window the list already has, which is probably just LAST_ITEM.index. So the check fails and nothing is moved from the back to the front.

The fix is to base the target end on currFocus, so the test compares where the window should now end with where it does end. I leave the shift amount, m_PrevFocus - currFocus, alone because it is already the number of rows the focus moved back. Keeping m_PrevFocus and adjusting the condition some other way would only hide the fact that the target was computed for the wrong place. The clamp still keeps the target within the linked list and the contents count near either end of the list. I should check that the forward direction already uses currFocus for its own target.

The test should build a real panel. It needs a UIPanel with a clip of 250 in height, a vertical UIGrid with cellHeight 100, 20 contents, and a registered row prefab whose script is a plain ZpGeneralContents subclass. It moves down ten single rows, then moves back up 300 in one call, and asserts that GetGridItem returns rows 7 and 8. A multi-row jump is the case that exposes the stale focus.